The policy-mailing job ("Registro.EnvioPoliza") is only covered with a plain-text body today. The "Cuerpo" that staff pass in is really HTML with formatting, and we need to know that the email still goes out to the recipient with the PDF attached and that the markup comes through in the message. Without that, an HTML body could be mangled or rejected unnoticed.

Right now the test in MailJobTests writes a fake policy PDF into PolizasTmp and calls Servidor.Trabajo with "Registro.EnvioPoliza" and a plain sentence as "Cuerpo". It expects an empty "Resultado", finds the one file in the "new" mail folder containing the policy number followed by a period, and checks the X-RcptTo header and the attachment filename. That does not exercise what real callers send, which is probably HTML, so the job's handling of markup in the body (the content type, any escaping) is unverified.

I'll change the body to a paragraph with the policy number in bold and pick out the message by the literal "<b>" plus number plus "</b>" fragment. That pins down that the bold tags arrive unescaped and unaltered in the stored message. The recipient and filename assertions stay as they are. If the job currently encodes the body in a way that breaks the literal match, for example quoted-printable or base64, the job's body handling probably needs a look so that HTML goes out as HTML.